Several UI test classes each carry their own private copy of the same startup and helper code: launching the app and creating a new Simple declaration, running a command and flushing the dispatcher, reading the view model of the dialog a command opened, building a SvodSum, and checking the OK message window. The copies have already drifted apart; one dialog lookup takes the last owned window, another only the last visible one. I want one shared set of these helpers that all test classes use, so fixes land in one place and the tests behave the same everywhere.

Right now DeductTabsTests and Tabs1Tests each define a private Start that creates a Service, calls App.Start with a new WindowsService, shows the window, switches to TypeDeclEnum.Simple through ChangeDeclType, and returns the window, view model and service.GetCurrentDeclarationClass(). Both also define Run, Dialog<T> and Svod, and IncomeDialogsTests has its own OkMessage. Meanwhile TestApp.StartMain already does almost all of Start. The only reason the classes couldn't use it is that it passes new Service() straight into App.Start and drops the reference, so it has no way to hand back the current DeclarationClass. That is why the copies exist at all.

So I'll keep the Service in a local inside StartMain and add DeclarationClass as a fourth element of its tuple. I could add a second start method that returns the declaration, but that would leave two entry points doing the same startup. Widening the existing one keeps a single path, and the optional type argument already covers the "create new of a given type" case the private Start versions hard-coded. Run, Dialog<T>, OkMessage and Svod move onto TestApp as public statics. Each test file pulls them in with using static Declaration2025.Tests.TestApp, so calls like Run(...) and Dialog<...>(mw) stay as they are. TestApp needs using directives for Avalonia.Controls, Avalonia.Threading, InputClasses and LogicClasses to compile those helpers.

The tuple change breaks every existing three-element destructuring of StartMain. In IncomeDialogsTests that means (mw, _, ws) becomes (mw, _, ws, _). Tabs1Tests and DeductTabsTests switch to (mw, vm, _, decl), or to (mw, vm, _, _) where the declaration isn't used. Other test files probably call StartMain too and will need the same extra discard, so I need to search for every caller. I also have to check that no class keeps a private helper with the same name and signature. The private helper would take precedence over the static import, and calls would silently keep using the private copy. The class-specific ones that stay, Answer, Args, Export and Owned, have different names, so they should be fine.

The one real behaviour difference is Dialog<T>. The DeductTabsTests copy takes OwnedWindows.Last(), while the Tabs1Tests copy takes Last(w => w.IsVisible). I'll keep the visible-only filter, because a closed or hidden window still listed as owned would otherwise be picked by mistake. For DeductTabsTests this only matters if a hidden window was last, which the tests likely never relied on. If no visible owned window exists, Last with a predicate throws instead of returning a stale window, and that is a clearer failure. OkMessage keeps its strict Assert.Single over the owned windows, so it still expects exactly one message window on top of the dialog.

This is a refactor and needs no new tests. What has to hold is that every existing AvaloniaFact in these classes still passes unchanged: the property limit, social limit, child, IIS and long-term checks, and the income and foreign-income flows. That confirms StartMain(TypeDeclEnum.Simple) returns the same declaration instance the view models write into, as the old Start did.